When a player levels up, other clients, and often the player's own client, get no feedback. No level-up effect plays on the avatar, the owner sees no level-up message, and client listeners for level-ups and stat increases never fire. Every client should react when a level-up reward is queued or used.

LevelController already declares OnLevelUpForClient and OnStatIncreasedForClient, but nothing on the client side raises them. The queue of pending Sephirite level-up rewards is a SyncList, and its changes are the signal that already reaches every peer. I will react to those list operations instead of adding a separate RPC. That keeps host and remote clients on the same path and cannot drift out of step with the synced data. An add or insert counts as a level-up. It spawns levelUpFxPrefab from SpriteFx.Pool just below Avatar, opens UI_SystemMessage with levelUpString for 2 seconds when isOwned, and invokes OnLevelUpForClient with currentLevel. A RemoveAt counts as a stat being raised. Clear and set do nothing.

The callback has to guard against a missing prefab, a missing Avatar, or no UIManager, because it can run early or on headless peers. It still has to be registered on the list, probably in OnStartClient, and that needs checking. I also need to confirm that currentLevel is already updated when the callback runs. A test should check that one add fires exactly one level-up, that a removal fires only the stat event, and that non-owners get the effect but not the message.